Code across the grid view and the Excel add-in refers to member types and axes under several names for the same idea: "unknown" versus "null", "standard", "regular" or "dimension" for an ordinary member. These checks should all use one consistent naming, so that each type check means what its comment says.

In this spot, once the grid has been executed, `gridCellMemberType` starts as `MemberInfo.MemberTypes.Unknown`. It is also set to `Unknown` when `m_oCore` is null. If `GetGridCellLocation` throws, the catch keeps that default, so the cell is treated as having no usable type. "Unknown" here means "no member found", and the consistent name for that is `MemberTypes.Null`. I change both the initial value and the null-core branch, and leave the try/catch exactly as it is.

The same renaming has to reach every other caller: ordinary members become `Member`, subtotals become `ClientSubtotal`, calculated and Pareto members become `ClientCalculation`, and `Axes.All` used as a sentinel becomes `Axes.Unknown`. I could keep `Unknown` as an alias in the enum, but that would keep two names for one meaning. Any later comparison in this method against the default still needs a look so it tests for `Null`. A test should check that a cell which fails location, or has no core, comes back as `Null`.